Importing attendance records from an Excel file does nothing at the moment. The import entry point accepts the file, imports no records and shows no summary. The import dialog also offers only XML files, so users cannot even choose an Excel or NC file.

A sheet saved by the program's own Excel export should import back into the system. Users should see the usual progress bar and be able to cancel. At the end they should get a summary of how many rows were read, how many had bad values and how many were duplicates. Files that are not record sheets should be rejected with the existing error hint.

Right now `ImportFromObj` in this Excel record class has only a `return 0`. It never opens the file, leaves `totalCount` and `successCount` untouched and gives the user no feedback. On the dialog side, the import branch sets the filter to XML only. So even with a working reader, the user could not reach it.

I'll model the loop on the existing XML import: same progress handling through `ProgressbarForm`, same `progress.Cancel` check returning -1, same counters, the same `Rcd_Add` call on the remote `IRcdDao` with `isAddSuccessfully` marking duplicates, and the same closing message built from `RcdExp_Message`. Keeping that shape means the caller and the user see identical behaviour whichever format they pick. For reading I'll use `ExcelHelper.ImportDataSetFromExcel` on the first sheet and not parse the file by hand. The column layout should follow what `ExportListToObj` writes: the header from `ResPub.RcdImEx_Excelheader`, then code, real code, name, branch, time, type, device and image. Only code, name, time, type, device and image are needed to build an `RcdInfo`.

To tell a record sheet from anything else, I compare the first cell of the first row with the first word of `RcdImEx_Excelheader`, split on spaces and tabs. If it matches, `totalCount` is the row count minus the header. Otherwise it is 0, and an empty or foreign sheet both end with the `Rcd_ErrorRcdFile` hint and a return of 0. A header-only sheet also ends up there. A row whose time, device id or image id does not parse is counted in `errorTimeCount` and skipped instead of aborting the import. The type column is turned back into `RCD_TYPE` by name, matching how the enum probably gets written out on export; that still needs a look at the export side. The progress text shows the employee name, since the sheet carries it.

Other pieces move with this. The NC text import gets the same treatment: it reads tab-separated code, date and time lines and finds the employee by code. The import dialog gains the Excel filter and `FileFilter_NCFilter` after the XML one, so its `FilterIndex` lines up with the 1-based XML/Excel/NC switch. The comment there saying the import dialog has only the XML filter then has to go.

A test should export a few records to Excel, delete them, import the file, and check that they come back with the same time, type, device and image. Re-importing the same file should then report them as duplicates. A sheet whose first cell is not the header word, and a header-only sheet, should both give the error hint with `totalCount` 0. A row with a garbled time or non-numeric device id should raise the error count without stopping the rows after it. Cancelling mid-way should return -1.